The instruction encoders for branches (Bcc), JMP and JSR write the top four bits of the opcode word as bare binary literals. Nothing says what those values stand for, and the JMP and JSR encoders repeat the same unexplained literal. Each value should be named after its instruction group so the encoders are readable and harder to get wrong. The bytes these encoders produce must stay exactly the same.

The Bcc encoder writes the condition code into bits 8–11. It then writes 0b110 into the four bits starting at bit 12 before it appends the offset word. The three JMP overloads and the JSR overload write 0b100 into those same four bits and then set bits 9–11. These literals are the opcode group nibble, but nothing in the code says so. With JMP and JSR both using 0b100, a reader can't tell whether that is on purpose or a copy-paste slip. I want each call site to name its instruction, so I'll cast members of GeneralOpModes (Bcc, Jmp, Jsr) to byte, which is the type SetBits already takes here.

I'm using per-instruction names rather than one shared "miscellaneous group" name for JMP and JSR. That way each encoder reads as its own instruction even though the values match. C# allows two enum members with the same value, so Jmp and Jsr can both be 4. I still need to check that GeneralOpModes exists with these members and that they hold exactly 0b110 for Bcc and 0b100 for Jmp and Jsr. A wrong value would quietly change the emitted opcodes. No other behaviour should change: bit positions, widths and the extra bits set afterwards stay as they are. A test should pin the exact byte output of Bcc and of each JMP and JSR overload against known encodings, before and after, so any mismatch in an enum value shows up at once.